The artifact labels in the viewer change size depending on where they sit on screen. Labels farther right or lower get wider and taller boxes. Every artifact label should get the same fixed 40 by 40 box, so the display stays consistent wherever the label is placed.

Right now the GUI drawing code builds each label's Rect from displayA, displayB and displayC. It passes displayX.x and displayX.y as the position, which is correct. For the size it passes displayX.x + 40 and displayX.y + 40. Rect's last two arguments are width and height, not the far corner. So a label at x = 300 gets a width of 340, and its box grows with its screen offset. The comment above these calls even admits that the sizes grow with position. This looks like a mix-up between a min/max corner form and Unity's x, y, width, height form.

The fix is to pass a constant 40 for both width and height in all three calls, and to update the comment to say that. I could instead compute a corner and convert it, but the intent is plainly a fixed 40-unit box, so plain constants are clearer. Labels at the origin already had a 40 by 40 box, so only offset labels change. That is the case to check: a label far from the origin should still render in a 40 by 40 area. Whether longer artifact text now gets clipped still needs a look.